The session host no longer builds. The capability and feature-flag base types that its nested "Enabled…" sets derive from now declare members such as SupportsExport, AllowEdit, IsAvailable and SupportsZoom as virtual methods, but the host still overrides them as properties. ProfileGrid likewise still assigns Version, Primary, PrimaryList, Secondary, SecondaryList and Handlers as properties. Separately, session setup runs before the host's options are assigned, so it reads counts and sizes from options that are not there yet. The host should compile against the current base types and finish construction with its options in place.

Right now the nested classes EnabledFilterSet, EnabledProbeSet, EnabledHookSet, EnabledNotifySet and the large set near the top override members like SupportsSearch, AllowsPaste, AllowDelete, HasReadAccess and SupportsFlip with get-only properties that return true. The base declarations have become methods. FeatureFlags3, for example, declares SupportsExport() as a virtual method. A property cannot override a method, so each of these fails to compile. The fix is to turn each override into a method that still returns true, which keeps every answer the same. A few members, namely IsFeatureEnabledPo15, IsFeatureEnabledPo26 and IsFeatureEnabledQj04, I leave as properties. I still need to confirm that their base declarations really are properties, because converting them blindly would break them the other way.

ProfileGrid has the same issue. Its constructor writes Version, Primary, PrimaryList, Secondary, SecondaryList and Handlers as properties, but its base now exposes them as accessor methods: a call with one argument sets the value and a call with no arguments returns it. I rewrite each assignment as a setter call and each read as a getter call, so Primary().SetSize(8) and PrimaryList()[i] = new ChannelBuffer() replace the old forms. The values stay the same. Version is 1000, the standalone primary buffer is size 8 at index 9, the first four list buffers are 27, 14, 22 and 40 at index 0, the secondary buffers are all 0/0, and there are six handlers. I could add property wrappers in the base so the old syntax keeps working, but that would create two ways to reach the same state. Following the method shape the base types already use is more consistent. SessionSetup also becomes partial. Its other parts are probably declared elsewhere alongside the other types that are being made partial, such as FeatureFlags3, and I should confirm the other declarations agree on modifiers and base type.

The behavioural bug is in the host constructor. It creates the pipeline by calling new SessionSetup(this, sp015p2, loginSettings, pD002Settings) before the block that sets options from appSettings or from a new DefaultOptions. The comment says SessionSetup reads counts and sizes through context.Options while it builds its tables. At that point options has not been assigned by this constructor yet, so it is probably null, and setup would either throw or work from values that are not this host's settings.

The simplest fix that matches how SessionSetup already works is to move the pipeline construction to just after the options block. I could pass the options into SessionSetup directly instead, but that changes its constructor signature and every caller. It would also leave in place the fact that setup reads context.Options, which is the real dependency. Moving the call keeps the existing ordering notes accurate. Server logging still comes after the pipeline, as its comment requires, and registry and state are still set before it. I need to check that nothing between the old and new position reads pipeline. From what I can see, only the options assignment sits in between.

There are edge cases to keep in mind. ProfileGrid writes PrimaryList[0] through [3] and SecondaryList[0] through [2] directly, so iChannel must be at least 4 and iValidCnt at least 3, or construction throws. Now that setup actually sees real options, any count it draws from them has to respect those minimums. When appSettings is null, each host gets its own new DefaultOptions.

A test should construct a host with appSettings null and again with a supplied instance. It should check that construction succeeds and that the setup's tables reflect those options. It should also check that each Enabled set returns true from the converted methods, and that ProfileGrid produces the sizes and indexes listed above.